Several local variables in the personal rating menu have names that mislead whoever reads them. One holds the width of the top divider line but is called `right`. One holds a country flag ID but is called `flag`. One holds the mercenary "ml" value but is called `left`. One holds a contract's start time but is called `nonewTime`. They make the cup-rating rows, the mercenary tag and the contract list harder to follow and easy to misread during maintenance. They should get names that say what they hold. What players see on screen must not change at all.

In its setup code the menu computes `(guicamera.ScreenExtents.xMax - 272) * 2` and stores it in a local called `right`. It then uses that value as the x component of `lineTop.dimensions`. The nearby comment says this is the span of the line, doubled to sprite dimensions, so it is a width and not an edge coordinate. Calling it `right` suggests a position. I rename it `lineWidth`.

The cup-rating loop copies `cuprating.flag_id` into `flag`. That int is used to index `ServerData.flagInfo`, once for the row's icon and name and again when the row matches `SAUser.flag_id` and the "my rating" row is filled in. The name `flag` reads like a boolean or a flag object. `flagId` matches the field it comes from and the `SAUser.flag_id` it is compared against.

In the player-row builder, `data.GetInt("ml")` lands in a local called `left`. The only use is `4 - left` to get the mercenary tag number, and the comment says ml = 1 shows 3. `left` sounds like "remaining", which misreads the subtraction. I rename it `mercLeague`. That is my best reading of "ml" next to `i_m`, which is the mercenary check. It is probably right, but I want to confirm it against how the server fills "ml" before I settle on it. In the contract list, `nonewTime` holds the contract's start instant, converted from Unix seconds in UTC to local time. Its name says nothing useful, so it becomes `startTime`.

I keep the scope to renaming locals. The cup-rating block repeats the flag-icon and flag-name lookups for the row and for the personal row, and that could be pulled into a helper. I leave it alone because that changes structure and would hide the renames in a larger change. I also keep fields such as `posemesh` on the row components. They are probably wired in prefabs or scenes, and renaming serialized members risks breaking those references, which a pure readability pass should not do. Other menus are getting the same kind of local-name cleanup at the same time, so staying within locals keeps this file consistent with them.

The main risk with renames is a collision or a missed spot. I need to check that the class has no field or property named `lineWidth`, `flagId`, `mercLeague` or `startTime`. If it does, the new local would shadow it, and any later use meant for the member would quietly pick up the local instead. I also need to update every use inside each scope: the flag ID appears in the `SetSprite` calls, in the `Localization` lookups for both the row and `myratingcup`, and in the equality check. The start time appears in its construction, in the `AddSeconds(...).ToLocalTime()` reassignment, and in the culture-formatted `string.Format`. Leaving a stale `flag` or `left` would fail to compile, so the compiler catches misses within these methods.

Nothing about behaviour should change, and that is what verification has to confirm. The project must still build. Two views should show the same output as before: the cup-rating list, including the first-place marking and the highlighted own-country row, and the personal list, where a mercenary with "ml" of 1 still shows the tag 3. Contract rows should still show start times in the local zone in the "dd MMM HH:mm" format. The top line's width at a given screen size should stay the same.